The cash cow end-to-end test presses attack, waits for the battle result panel, confirms it, and only afterwards checks the stored highest damage. It never checks what the fight and the result screen actually show the player. A broken damage counter, or a result summary with the wrong current or best damage, would pass unnoticed. The test should also verify, while the result is on screen, that the in-battle counter is plausible and that the summary shows the fight's damage, matching the best damage after a first attack.

Right now the shared `Attack(panel)` helper clicks BtnAttack, confirms the under-four-roles message box, waits with `Long` until the result panel's BtnConfirm exists, clicks it, and waits for the panel's attack button to come back. By the time the cash cow test regains control, the result panel and battle panel are gone. It then only reads `CashCowManager.instance.GetHighestHurt()` and the attack-times label. So anything that is visible only during or right after the fight cannot be checked from the caller.

I want the check to run at the point where the result is showing, so I'm giving `Attack` an optional `Action result` that gets invoked after the result panel appears and before BtnConfirm is clicked. It defaults to null, so other callers keep working unchanged. Copying the click sequence into the cash cow test would also work, but it would duplicate the flow. A hook keeps the sequence in one place, and the doc comment needs to mention it.

Inside the callback, the battle panel's AttackerDamage/FightingCapacity text should parse to a value between 1 and `AttackPointBattleUI.battleDamage`. It is a range and not an equality check because the counter rolls up, and a hit played during a roll is only counted by the next roll, so the final shown value can lag the total. I'm assuming the battle panel is still present under the result panel. That needs confirming, and so does `battleDamage` being accessible as a static. For the CashCowBattleResultPanel, CurrDamage and HighestDamage should both equal `GetHighestHurt()` as a string, because this is the first attack after the 0 damage checked earlier. That also assumes the manager already holds the new best by the time the result shows.